The native work-buffer allocation in the Sphingo setup casts `makePacketWorkSize` to `int` before passing it to `Marshal.AllocHGlobal`. The cast appears redundant and adds noise. I want it gone as part of a wider cleanup of redundant casts, without changing allocation behaviour.

Right now the code allocates `m_commonWork.makePacketWork` once with `Marshal.AllocHGlobal`, wrapping `m_distSetting.makePacketWorkSize` in an explicit `(int)` cast. It then logs the size. If the field is already an `int`, the cast does nothing except trip redundant-cast warnings and make a reader wonder whether a narrowing conversion is hidden there. The same pattern is being cleaned up elsewhere: the phase counter, the `IntPtr` offset arithmetic, and the byte-order helpers in `SphingoUtil`.

I'm dropping the cast instead of changing the field's type or picking the `IntPtr` overload, because the goal is purely cosmetic. The one thing I must confirm is the declared type of `makePacketWorkSize`. If it turns out to be `uint` or `long`, there is no implicit conversion to `int`, so removing the cast would fail to compile. That means this edit only holds if the field is `int` or a type that converts implicitly to `int`. The surrounding try/catch and the log message stay as they are. No new test is needed beyond a clean build and the same allocated size at startup.